When I pick a soccer game to join directly, the list also offers running cone-race rooms and rooms of any other non-hangout type, not just soccer matches. It should only offer running, non-full, same-version soccer rooms with no password. Otherwise players land in the wrong kind of game.

In the room-gathering loop of MultiplayerSoccerPlay, rooms are skipped when they are ignored, blocked, of another version or passworded. The only type check excludes RoomType "Free", so hangouts are dropped. Race rooms, whose RoomType is empty or null, and any other type are kept. The comment there even admits the list does not filter by room type. A direct join can therefore put a soccer player into a race or other game.

I want a whitelist, not another blacklist entry: requiring RoomType to equal "Soccer" stays correct if new room types appear. Comparing with != "Soccer" also drops rooms whose type is null, because the string comparison does not throw. I'll update the comment to match. The other conditions stay as they are: GameIsPlaying, not full, same version, no password. A test should list a running soccer room, a running race room and a running hangout, then check that only the soccer room is offered. It should also check that a full or passworded soccer room is still excluded.